Some local names in the block-placement and batch-insert routines are hard to read. There is a misspelled gap variable (xgab), a throwaway point named test11, a width accumulator called maxxxx, and a region labelled "Bpanp" that says nothing about the font and frame-bounds code it wraps. Other files in the project have the same problem, for example SetVariabe_CAD and a CMDECHO holder called o1. I want these names changed to say what the values mean, with no change in behaviour, so the layout code can be read and maintained without guessing.

The block-placement loop reads a pick point and then lays blocks out along X. Each step adds the block's absolute width, Math.Abs(pmax.X - pmin.X), plus a constant gap of 1000 to xadd. That gap lives in an int named xgab, and the existing comment already calls it a gap, so the name is just a typo. Further down, each entity gets a displacement vector measured from a Point3d at (lx, ly, 0) to a target offset by pip minus minx/miny. That start point is named test11, which suggests a test value when it is really the base of the move. I'll call it basePt.

In the folder-insert routine, a double named maxxxx is passed by ref into Util.InsertBlock6. Its value is then used as the inserted width, and the next file starts at xx1 plus that width plus 100. The comment above the advance already calls it the inserted width, so blockWidth matches how it is used. I'll update that comment so it names the new variable. The "#region Bpanp" label is unclear. The summary right after it describes the font-restyling and font-replacing dialog, and the title also covers frame bounds, so I'll use "font, frame bounds".

I'm keeping these as pure renames rather than also tidying logic such as turning the gap into a named constant or changing its type. Mixing behaviour changes into a naming pass makes review harder, and the int gap adds into a double without any issue. All renamed names are locals or a region label, so nothing outside this file depends on them. The same pass fixes SetVariabe_CAD to SetVariable_CAD elsewhere. Since that is a public method, every caller probably needs updating to match, and I still need to search the whole project for those call sites.

The outputs should stay exactly the same. A useful check is the placement from the comment: widths of 420 and 594 starting at x=0 should still put the second block at 1420 and the third at 3014. The folder insert should still advance by the reported width plus 100. A clean build also proves no code reference to an old name is left behind.